In the speaker's audio-read path, the byte count returned by `Player.DataStream.Read` is stored in a variable named `to`, which says nothing about what it holds. Give it a descriptive name so the buffer conversion and `dataPosition` advance are easy to follow, with behaviour left unchanged.

The speaker fills `data` from the player's shared `DataStream`. It saves the player's position, seeks to its own `dataPosition`, and reads into a byte buffer twice the size of `data`. If the read returns more than zero, it converts that many bytes with `CTToFloatArray`, copies the floats into `data`, and advances `dataPosition` by the same count. Then it restores the stream position. The count is held in `to`, which reads like a target index, not a byte count, so it is easy to misread how far `dataPosition` moves.

I'm renaming it to `read`, which matches the name already used for the same pattern around `nAudioReader.Read` elsewhere in the project. This is a pure rename. The greater-than-zero check, the conversion, the copy and the position bookkeeping all keep their current logic, so existing tests only need to keep passing. Nothing outside this method refers to the local.